Several local variable names in the slot and double-up code are misspelled or tell a reader nothing. In the double-up hit check, the win/lose result is named 函あたり, which is an odd mix that is hard to read. Related scripts have similar problems. I want these locals renamed to clear, correctly written Japanese so the logic is easier to follow and maintain. Behaviour must not change.

In ダブルアップマネ.当たり外れ判定, a bool 函あたり starts false. It is set true or false in the Bボタン branch and again in the Sボタン branch, and it is returned at the end after both buttons are cleared. The name is unclear, and the leading character adds nothing. 当たり says plainly that it is the hit result. The same kind of cleanup applies elsewhere. In リール.停止動作, 一次保存 is a misspelling of 一時保存. In 本体, the vague 一時一時 really holds this round's payout, so 今回払戻金 fits it.

This is a purely local rename. The variables are method-scoped, so no caller or serialized field depends on them, and nothing outside each method needs to change. I keep every assignment and comparison exactly as it is, including the wrap-around arithmetic in 停止動作. I rename every occurrence inside the lambdas so the captured variable still resolves. A compile check is the main verification. Existing behaviour around the double-up result, reel stop and bonus payout should stay identical, so any tests there should pass unchanged.